Several methods in the report designer page still use placeholder local names: `flag`, `num`, and loop variables numbered `fieldNode2` and `fieldNode3`. These names say nothing about what the values mean. In the aggregation update, the preview refresh, the dock visibility restore and the full report run, a reader has to trace each variable back to learn whether it means "a constant aggregation exists", "some field is visible", "this dock item should be shown" or "the saved preview limit". Please give these locals descriptive names so the logic reads clearly. Behaviour must not change.

The aggregation method walks the checked nodes from `selectedFieldsManager.GetCheckedNodes()` and sets `flag` when any node has a non-None aggregation that is also a `ConstantAggregation`. That one boolean then decides two things. It chooses between promoting unaggregated columns to Max and clearing aggregation on all of them. It also feeds the return expression `!flag || newAggregation != AggregationType.None`. The comment above that return explains it, but the name does not. I will call it `hasConstantAggregation`, so the branch and the return read as what they actually test.

`RefreshReportPreview` also uses `flag`. There it means that at least one checked field has a non-empty `Fields` array and a visibility other than `AlwaysInvisible` or `SelectableAndInvisible`. The value sets the sensitivity of `btnSave` and `btnTest` and guards the query rebuild. `hasVisibleField` is the better name. It is a little loose, because an empty `Fields` array also disqualifies a field, but it matches the comment about having fields that are not invisible. The dock restore loop pulls a boolean out of `dockingFlags` and assigns it to `dockItem.Visible`, so `visible` fits. In the full report run, `num` holds `query.Limit` so it can be restored in the `finally` block; `previewLimit` says exactly that, and it pairs with the existing `name` local.

The numbered loop variables `fieldNode2` and `fieldNode3` exist only because each loop got its own name. In C#, the three foreach loops in the aggregation method are sibling scopes. Only the first one ends before the if/else starts, so reusing `fieldNode` in each branch does not collide. I need to check that nothing in the method's enclosing scope already declares a `fieldNode` that these would shadow. As far as I can tell, the only earlier declaration is the first loop's variable, and its scope has closed.

I considered doing more, such as pulling the "any constant aggregation" scan into a LINQ `Any` call or a helper. That would change the shape of the code, not only its names, and it would mix two kinds of change. I will keep this to renames so that it can be checked line by line for equivalence. The sibling files in the project are getting the same treatment: `child2` becomes `button`, and `iter2` becomes `childIter` or `foundIter`. I will keep the naming style consistent with those.

The risks are small but real. A rename that misses one use would either fail to compile, which is good, or silently bind to a different variable with the same name. The second case is only possible if a new name matches an existing field or outer local. So I will check that `visible`, `previewLimit`, `hasVisibleField` and `hasConstantAggregation` do not collide with any member names on the page class. If one matched a field, an assignment could target the wrong thing. A local declaration would shadow the field rather than fail, so I cannot rely on the compiler to catch it.

Testing should confirm that nothing has changed in behaviour. For the aggregation method, the cases to cover are: a constant aggregation with a None request returns false and promotes to Max; no constant aggregation with a None request clears every node and returns true; and a non-None request promotes and returns true. For the preview, a selection with only invisible fields should disable Save and Test and skip the query. After a full run, `query.Limit` and `query.Name` should hold their preview values again, including when the run exits through an early return or an exception.